When only P and Q are given, a row with P near zero gets current 0, even if Q is nonzero, and any negative P (reverse flow) falls into the same branch. A purely reactive load should get a real current from Q, and a negative P should be computed normally.

In the PQ case the guard is `me.P[i].Value < 0.00001`, so it catches every negative P as well as near-zero P. Any row in that branch gets I = 0, Phi = 0 and tgPhi = 1 and is stored that way. The test fixes this with null, 0.0, 1.0 expecting a current of 0.0. For P = 0 and Q = 1 that is wrong: the load is purely reactive, so the angle is ±90° and the current should come from |Q| / (U·√3) · 1000. That gives about 57.74 under the voltage the test uses. I switch the guard to `Math.Abs` so negative P takes the ordinary branch. The IPQ guard has the same signed comparison, so it changes too.

Inside the zero-P branch I set Phi to sign(Q)·π/2 and tgPhi to its tangent. When Q is also zero, I is 0. I update the expected 0.0 for that row to 57.74. I also add a row with P = -2 and Q = 1 that should yield a current of about -129.1. That pins down that reverse flow goes through the normal formula and keeps its sign rather than being zeroed.